When a device reply holds a control character, such as a field separator, and the request asks for XML, the answer fails outright instead of coming back as an error. It should come back as that error in KVP, the same way an unusable xResponseFormat already does.

Right now GetHttpResponse resolves the format inside a Try and falls back to a KVP error if that fails. The call to PrepareHttpResponseBuilder with the chosen format happens after the Try. Serialising to XML probably throws when device data carries a character XML can't hold, such as ChrW(28). That exception then escapes unhandled instead of becoming an error response.

The simplest fix is to move the build call inside the same Try, so any failure, whether in picking the format or in writing it, lands in the existing Catch. The Catch builds a Response from the exception and renders it in KVP, which can always hold the text. I update the summary to say so. The test should send a reply with a field separator, check that JSON still carries "A27", then read it as XML and expect "xStatus=Error". A second senddata is needed because the first getnowait probably consumes the reply.